The notification settings form has a method with the opaque name `DoLoad2`. It pushes the loaded config into the controls, but its name suggests a second loading step. It should get a name that says what it does, so the load flow is easier to follow and maintain.

The form reads `MailTime` and `NotifyMail` from `AppConfig` in its setup code. It then calls `DoLoad2` directly and starts a "Notifications" thread that runs `DoLoad`. Inside that thread, the code hops back to the UI thread with `this.Invoke(new ThreadStart(this.DoLoad2))`, because controls may only be touched there. `DoLoad2` does no loading at all. It enables `checkBoxSendMail` and sets its checked state from `config.NotifyMail`, so it copies the config into the UI. Next to `DoLoad`, the "2" suffix implies a continuation of loading, which misleads anyone reading the threading.

I'll rename it to `ShowConfig` and update both call sites: the direct call in setup and the delegate passed to `Invoke`. Behaviour stays the same, including the comment about enabling the first checkbox only after values are loaded. It is a private method, so it probably has no outside callers, but I'll search the project to be sure. A quick check that the form still shows the stored mail setting after opening is enough.